The SNMP agent no longer builds against the current version of the Qualelia SNMP library. The default security user list builds its account with named arguments that no longer match the account constructor's parameter names. The setup code for the MIB-2 system group and the product licensing group also fails wherever one request-handler variable is reused for objects of different kinds. The agent should compile again and behave exactly as before: the same default user and credentials, and the same objects with the same handlers.

The `_securityUserList` field builds one `QualeliaSnmpUserAccount` for "public" with MD5 authentication and DES encryption. It passes everything by name, using `Username`, `Password`, `AuthAlgorithm`, `EncryptionKey` and `EncrAlgorithm`. Named arguments bind to the callee's parameter names, so once those names change the call stops compiling even though the values and their order are still right. The constructor now names them `username`, `password`, `authAlg`, `encryptionKey` and `encrAlg`. I considered switching to positional arguments, but I keep named ones with the new spellings. That way it stays obvious which string is the password and which is the encryption key, and nobody can swap the two identical "12345678" literals without noticing. The values themselves stay as they are.

The second problem is in object registration. `requestHandler` is declared with `var` from the first factory call, `CreateTimeTickObject` in one block and `CreateDateObject` in the other. It is then reassigned from other factories such as `CreateStringObject`. This probably broke because the factories now return more specific types. If so, `var` infers a narrow type and a later assignment of a sibling type is rejected. The fix is to declare the variable explicitly as `QualeliaSnmpObjectBase`, the common base that exposes the `Requested` event. That keeps each block's single-variable pattern intact, so I don't need a separate variable per object.

Other `var requestHandler` declarations in the file that follow the same reuse pattern still need a check against every factory's return type. Other callers that build user accounts with named arguments also need a check. A test should confirm that the agent starts, that sysUpTime and sysContact still answer through their handlers, that the licensing date objects still answer, and that SNMPv3 requests authenticate as "public" with MD5 and DES.